The multiplayer new-game panel is out of step with the reworked portal and parameter helpers. It still uses the old short names for the scenario-sheet columns, the old way of shortening a battle number, and the scroll-list entry constructor without spelling out its flag. The panel needs to build and behave as before against the updated helpers. The battle list should show the same short battle labels, the mode and faction filter lists should build as before, and the difficulty and duration stars should still follow the selected camp. The join-game panels and scenario choice panel are moving the same way.

The panel builds three scroll lists. The battle list makes one entry for each active battle and labels it with `PortalHelper.Instance.ShortBattleNum(cpt)`. The mode list and the faction list create `ScenarioScrollListText` entries from only the clip name. When a scenario is picked, the panel sets the difficulty and duration star groups. It reads each value with `ParametersData.GetParameterInt` on a column key that `getEnumValue(SelectedCamp(), GameRules.PORSCE.difficulty)` or `.duration` resolves for the camp. After that it fills the small and big panels.

The `PORSCE` column names have moved to names tied to the sheet layout: `e_Difficulty007`, `e_Duration008`, `e_Units004`, `e_Turn005` and the `e_Fog…` set. The old names no longer match. I switch the two lookups here to `e_Difficulty007` and `e_Duration008`. The calls still go through `getEnumValue` with the selected camp, so the per-faction behaviour described in the comment is unchanged. `SetSmallPanel` already moves to the new units and turn columns inside `PortalHelper`, so I leave that call alone.

`ShortBattleNum` now needs its formatting arguments passed in. I pass `3, 2` so the battle labels come out as this panel needs. I should check against the helper what those two numbers control. Probably they are the start position and length of the slice taken from the battle id. If so, the short codes must still match what `SelectedBattle()` and the scenario keys expect. The battle-list entry already passes `false` as its second constructor argument. I make the mode and faction entries pass `false` explicitly as well. That way all three lists call the constructor the same way instead of relying on a default that may be changing.

Other code needs the same update. `JoinGameBigPanel` and `JoinGameSmallPanel` use the new difficulty and duration names. `ScenarioChoicePanel` switches its map clip rectangle to the fog columns and builds the `Scenario.Get` key by joining `Battle.ExcelId` with the list entry. `TutorialManager` and `IngameMenuBar` now pass a column index `0` to the parameter getters. I still need to search the project for any other use of the old `PORSCE` names or the one-argument `ShortBattleNum`. A test should check three things. The battle list labels match the old short codes for each active battle. Switching camp changes the star counts, read from the faction-specific difficulty and duration columns. The mode and faction lists keep the same number of entries.